Report cards should only be available to the student they belong to, and today they are not. The group report card page opens without signing in. The student pages that show and print a report card return data for whatever CURP and matrícula are passed in the request, not only the signed-in student's. Signing in should be required, and each student should see and print only their own report card. Separately, the photo lookup by kardex id should load the photo reliably.

Boletas is marked AllowAnonymous, so it renders for anyone. TestBoleta and ImprimirBoleta carry HasPermission("Alumnos"), which only checks the role. They then take curp and matricula straight from the request and pass them to Models.Alumnos.getAlumnosCiclos and to the PDF builder. Nothing ties those values to the session. I'll switch Boletas to Authorize. At the top of both student actions I'll load Usuario.Alumno(), as the kardex action already does. If there is no student, or its Curp or Matricula differs from the parameters, the action returns a 403 HttpStatusCodeResult.

I could drop the parameters and always use the session's values. But the views and links probably build URLs with curp and matricula, and changing those signatures means touching views I haven't checked. Comparing against the session leaves every existing link working for the rightful student. Usuario.Alumno() may return null for a non-student with the permission, so the null check has to come before the field comparisons. The comparison is an exact string match, so a casing difference in a hand-typed URL is refused, which is acceptable. Boletas still needs a look: it takes group, cycle and campus ids, and Authorize alone does not limit which group can be requested.

In the photo action, the Where lambda calls ConvertToInt.ConvertToInt32(id) inside the query. LINQ to Entities probably can't translate that call. I'll compute idKardex once before the query and compare against the local variable. Tests should confirm that Boletas redirects anonymous users, that both student actions return 403 for mismatched or missing identity, and that they still work for matching values.